There is no coverage for returning to the main menu from the colouring screen. After a user colours a library picture, or partly colours one, and goes back, the menu has to come back in a clean state. My Works should list each work exactly once, with no duplicates and nothing missing. Its tiles should still open the colouring screen. The preview from a long-tapped library tile should not linger. A photo deleted on the Create tab should drop out of My Works. Regressions in any of this are easy to miss by hand, so an end-to-end test should guard them.

The photos test class already drives the UI. It uses a `Tap(string path)` helper that looks up the object by path, taps it through `PointerInput.Tap`, and runs 30 frames. Library tiles can't be found by a fixed path, though. They sit under the NewView content as `NewViewElement` children, and the one I want has to be picked by its `ViewableInfo.Id`, skipping placeholder elements with a negative `Index`. So I need to tap a `GameObject` directly and still keep the same frame settling. I'll add a `Tap(GameObject)` overload and have the string version call it, so both share the 30-frame wait.

The scenario has to cover the ways a user gets back to the menu. First, finish a picture with the lasso, wait for the win screen with `RunUntil`, and press Skip. Second, open another picture, make one tap of progress, and press Back. Third, long-tap that in-progress tile, answer the action sheet with Continue, and back out again. After that, the `BigPreview` under the library must be gone. That is the stale-preview case, and a long-tap preview that lives through a round trip to the workbook is the likeliest leftover.

Next, My Works. I'll map each cell to its saved work via `SavedWorksList.LoadById` and take the image id, then compare the sorted ids to exactly the two library pictures plus the seeded photo "p1". Comparing the full array, not just checking that items are there, catches duplicate rows left by re-entering the menu. Then I tap the first My Works cell, go back, and tap it again. This second open is the case I care about: a tile whose listener went stale after the menu was rebuilt would do nothing. I'll assert that `Canvas/MainMenu` is gone, meaning the workbook really took over.

Last, deleting on the Create tab has to reach My Works. I'll long-tap the photo cell at index 1, choose Delete, switch tabs, and assert "p1" is no longer among the image ids. I'm assuming index 1 is the seeded photo's cell in the Photos grid because an earlier entry, probably an add/camera cell, sits at 0. I'll check that against the existing tests' use of `LongTapAndChoose` before relying on it.

The test ends by asserting `Debug.Errors` is empty, like its neighbours, so a silent exception during menu reconstruction fails it too. No production code changes here. If any of the assertions fail, the menu-rebuild path will need a look, but this change only pins down the behaviour.